In the event class's equality and hash code methods, the locals `array` and `num2` have names that say nothing about what they hold. That makes the property-name comparison and the order-independent hash harder to read and review. I want descriptive local names with exactly the same equality and hashing behaviour.

The equality method fetches the other event's property names into a local called `array`. If this instance's `propertyNames` is null, the result is true only when that local is also null. When both are non-null and the same length, it sorts clones of the two arrays and compares them element by element, so duplicates count. The hash code method adds the hash of each non-null name into a local called `num2`. It then returns that sum plus `hash`, which keeps the result independent of order and consistent with equality. Neither name says what the value holds, and `num2` in particular makes the reader trace its use.

I am only renaming: `array` becomes `names` and `num2` becomes `namesHash`. No control flow, comparison, or length check changes. A wider restructuring, such as pulling the sort-and-compare into a helper, would touch logic and belongs in a separate step. No other code needs to change because these are locals. The existing tests should still show that events with the same names in different order are equal and hash alike, that null and empty arrays behave as before, and that duplicate names still matter.